The accessories-unlocked screen shows wrong overall totals. Every time the panel is enabled, the combined "unlocked" and "total" counts keep growing beyond the real numbers. Opening the screen should always show the correct totals across all accessory groups, however many times it has been opened.

In OnEnable, SetUp is called once per item group (Wheels, Aerials, Decals and the rest). Its own summary says it adds each group's counts onto shared totals, and that those totals grow with every call and every enable. Nothing resets m_allUnlocked or m_allCount first, so the second and later enables add on top of the earlier sums. The fix is to set both fields to zero at the start of OnEnable, before the first SetUp call. Any overall figure built from these fields after the SetUp calls then reflects only the current enable.

I am keeping the accumulate-per-group design and not making SetUp return values for a separate sum. The bug is only the missing reset, and SetUp's signature can stay as it is. I will update its summary so it no longer says the totals grow with every enable. A test should enable the panel, disable it, enable it again, and check that the totals match a single pass over the groups.